Meshes without normals break the mesh cache. When a source mesh has no normals, the stored per-vertex arrays no longer match the vertex count that writing loops over. Loading meshes back is also very slow, because the reader keeps yielding a frame on nearly every iteration. I want normals handled like colours and UVs, and I want the loader to give up frames only occasionally.

When I build the cached mesh from a Unity mesh, I already pad empty colour, uv and uv2 arrays with zero-filled arrays of m.vertexCount. The comment says this is so every per-vertex array matches the vertex count Write loops over. Normals are the exception: em.normals takes m.normals as it is, so a mesh with no normals gives an empty array, and Write probably indexes past its end. The fix is the same zero-fill guard, which keeps the behaviour consistent with the other channels. The comment should then list normals too. A test should save a normal-less mesh and read it back without error, getting zero normals of the right length.

In the loading coroutine, the check `(Time.realtimeSinceStartup - CTime) < frameRate` is inverted. It yields whenever less than about 1/240 s has passed since the last yield, so it yields almost every mesh. The intent is time-slicing: yield only once more than that budget has passed, then reset CTime. Flipping the comparison to `>` does that, and the comment needs to match. A test could load several meshes and check that they do not each take their own frame.